The alien tick does not jump on its own. It only jumps when something outside it changes its canJump field, so in play it never closes in with a leap. It should jump by itself, once, when it comes within four units of its target, and the move-speed boost that follows should stay as it is today. The turret aims (scout and spider) also need their firing loops to behave. A target that steps out and back in within the wait should keep a single loop running, not start a second one. A brief pass into range should still give one sequence.

Today the tick's jump depends on canJump. Going by the existing tests, the jump happens only after that field is cleared from outside. The tick at x=3 runs two frames without jumping. Only after the test sets canJump to false does the next frame show the speed at five times its first value. The other tick test, at x=-12, also clears canJump up front, probably to keep the jump from interfering with the movement checks. Nothing in the tick decides for itself when to leap. The name also reads backwards, because clearing a flag called canJump is what permits the jump.

I want the tick to trigger the jump from its distance to the target. When it gets within four units, it plays "tickJump" once and then keeps the times-five speed it already uses. The distance should probably be read each frame in its update rather than set once at start, because the test moves the tick from 10 to 3 after the first frame and expects the jump on the very next frame. The jump must also fire only once. If it re-triggers each frame while the tick stays close, the animation restarts and the speed keeps multiplying. Once the jump no longer depends on canJump, the -12 test no longer needs to touch it. Other scenes or scripts that set it probably need a look.

The turret side has a separate issue. The scout and spider aims run a timed firing loop, which the tests count through Counted.started. A target that leaves and comes back before the wait runs out must not start a second loop next to the first. The scout case checks this by going out for one second and then back for 3.1 seconds, expecting exactly two more starts, not twice that. For the spider, half a second out of range followed by time back in range should still produce one more start and then nothing. The existing checks still hold after this: a target kept out of range, or moved to -2.5 for the spider, adds no starts, and canAim ends up false.

The tests should pin four things: no jump at 10 units, a jump on the first frame within four units, the exact speed multiple on the frame after that, and the exact start counts across the step-out and step-in sequences. The later spider totals move up by the extra starts from the new scout steps.